The selected-device event and the app-online-state event are both subscribed to handlers named DeviceServiceOnAppIsOnlineStateChanged. Which method runs for which event depends on overload resolution, so a reader cannot tell from the subscription alone. The locale update on device selection should be wired to a clearly matching handler, so that changing a signature cannot silently reroute it.

At startup the code subscribes AppIsOnlineStateChanged and SelectedDeviceChanged to the same method name, DeviceServiceOnAppIsOnlineStateChanged. A comment says the compiler picks the right overload for each event's delegate type. The (object, EventArgs) overload does not deal with online state at all. Its summary says it reads the selected device's caption, maps it to an ISO code for the app-wide locale, and notes that localizer is null until InitializeLocalization has run. So the locale logic runs on device selection and sits under a misleading name. If either event's delegate type or either overload's signature changes, the binding could move to the other method with no error.

I'll rename the locale handler to DeviceServiceOnSelectedDeviceChanged, point SelectedDeviceChanged at it, and drop the overload comment. AppIsOnlineStateChanged stays on DeviceServiceOnAppIsOnlineStateChanged, which still needs to exist as the other overload; I should confirm its signature matches that event once the name is no longer shared. I'll also check that nothing else subscribes to or calls the old (object, EventArgs) name. A test should show that a device selection change triggers the locale update and an online-state change does not.